Two users can edit the same mail message attachment at the same time, and the later save overwrites the earlier one without any warning. This happens when the first user changed only the attachment's file type or file name. The update should fail with the usual "record was changed" message, as it already does for the processed flag. That way neither user loses edits to the attachment's name or type.

CheckOptimisticConcurrency0J50 re-reads the attachment row into BC000J2 and reports GXM_waschg when the row has vanished (status 101). It also reports it when Z356MailMensajeBodyAttachmentFileP differs from the freshly read processed flag. No other column is compared. If another session changes only the file type or file name, the check passes and our update overwrites that change. The doc comment says this limitation outright.

The Z snapshot already holds Z294MailMensajeBodyAttachmentFileT and Z293MailMensajeBodyAttachmentFileN. The select probably already returns BC000J2_A294… and BC000J2_A293…, but I still need to confirm the cursor projects both columns. Given that, the smallest fix is to extend the same condition with StringUtil.StrCmp comparisons on those two strings. This matches how the file compares strings elsewhere. I leave the lock and status 103 branch alone, and I update the doc comment. Trailing-space or null handling follows whatever StrCmp does, so padded values from the database need a look. A test should show that changing the file name or type in a second session after the row is loaded makes the save fail with RecordWasChanged. It should also show that an untouched row still saves.